Store parameter reads are unreliable. When a store has its own value for a parameter and a global default also exists (FDBH '-1'), which one the code picks depends on the order the database returns rows, so a store can end up with the global setting instead of its own. Also, an empty or non-numeric value for the promotion item count or PLU length parameter makes the whole settings read fail, so nothing is cached or returned. Store-specific values should reliably win, and bad numeric values should just leave the default.

Two paths read the same parameters. The single-parameter lookup filters by JLBH when jlbh is greater than zero, and its callers read the first row. The bulk read queries a fixed set of JLBH codes and walks every row, assigning each value to a field on result. Neither query has an ORDER BY, so when a store row and a '-1' global row both exist, the outcome is arbitrary. In the single lookup the first row must be the store's. In the bulk loop, assuming later rows overwrite earlier ones for the same code, the global row must come first so the store row lands last. So I order them in opposite directions: CASE WHEN FDBH='-1' THEN 1 ELSE 0 END for the first, and THEN 0 ELSE 1 for the second. I still need to confirm that nothing is appended after the JLBH filter in the first builder, since ORDER BY has to end the statement. If jlbh is not positive, that lookup stays unordered.

The other fault sits in the switch. Cases 1500001117 (CXSPCOUNT) and 1101002005 (PLULENGTH) call int.Parse, and according to their comments an empty value throws and the read fails. I use int.TryParse and assign only on success, so the field keeps its default. That matches the other cases, which the comments call guarded.

Tests should cover a store value and a global value for the same code in both orders, with the store value winning in both paths. They should also check that an empty or non-numeric CXSPCOUNT or PLULENGTH leaves the default while the other fields still load.